The profile-sync message names its first byte `Version`, but the server fills it with the sender's player index. Its size flag is called `HasFullLayout`, though it is true only for a 12-byte message. Readers are misled. The names should say what the data really is.

Today `PlayerProfileSync` writes and reads a leading byte called `Version`, then a byte-array payload. The lobby and server code all stamp that byte with the sender's player index before relaying it, so calling it a version misdescribes it. The boolean `HasFullLayout` is set only when `reader.Size` equals 12, backed by a constant named `FullLayoutSize`. The nearby comment says any other size reads as false. A message of exactly that length is probably the short, partial form, so I rename the flag to `IsPartial` and the constant to `PartialSize`. I keep the equality check exactly as it is. I'm not touching the wire format: write and read order, types, the 12-byte comparison and the comment stay the same.

Because this is a rename, every reference has to follow. That means `ReadyStatusSync` and `StatsSync`, which share the same misnamed leading byte, plus the server, lobby, countdown and song-compare code that assigns it. I should still check whether anything else reads `HasFullLayout`. A test should check that the index round-trips through Write/Read and that the flag is true only at size 12.